The SetHighScore endpoint should read each field only under the exact name the game sends. A request that gives the score as "score" and not "playerScore" must be rejected with "ERROR". Accepting loosely named fields can let malformed or mismatched posts change the leaderboard without anyone noticing.

The existing test posts SetHighScore with gameName, playerName, playerUniqueID and playerScore. It then sets LastStoredRank to 3 and expects the race screen to show "Rank: RANK: 2" and the "Rank Up" object to be active. I expect the server's SetHighScore handler falls back to alternate parameter names such as "score", so a post using those names is probably taken as valid. That needs a look in the handler. What I want is one canonical name per field, and a rejection whenever the expected field is missing, rather than guessing which alias was meant.

The fix belongs in the server-side parameter lookup. It should require "playerScore" (and the other names the game sends) and return "ERROR" when one is absent. In the test I'll add a second post that uses "score" and omits playerName, and assert it returns "ERROR". Because that post goes in before the rank check, the test also pins that it leaves no score behind that could shift Bob's rank.